Arrays with more than one dimension do not read correctly. The inner arrays are never taken from the stream, so the result lacks them and every field after the array reads the wrong bytes. Each inner array should come back as a nested list inside its parent.

In readArray, the top level takes its count from lengths[0]. Inside the loop, elements are read only on the branch where needDeep is false, which is probably the one-dimension case. When needDeep is true the loop just advances i. No inner array is read and nothing is added to obj. The inner counts and items stay in the stream, so the next field's reader picks them up. The doc comment already says deeper levels read their own count, so the code is simply missing that step.

The fix is an else branch. It builds a new List<object>, calls readArray on it with deep + 1 so that level reads its own count, and adds the list to obj. That keeps the output as nested lists, the same form the collection writer now takes as input. A test should write a 2-dimension header with two rows of one int each, followed by a trailing int. It should check the result is [[5],[6]] and that 9 is the next int read.